When an opponent car respawns after a crash, it comes back at its pre-lane position instead of in the lane it was placed in. After the respawn delay, the car should reappear in its assigned lane, at the lateral offset Start gave it.

Right now Start records myInatialPos from transform.localPosition near the top of the method, next to myInatialRot. It only later shifts the car sideways by adding setLinePos to localPosition.x. Reposition restores myInatialPos, so a respawned car loses that lane offset and snaps back to the un-laned x. The fix is to capture myInatialPos after the lane shift is applied. Resetting to the saved value then puts the car back in its lane. I am leaving myInatialRot where it is, because the lane step only touches position. The summary comment on Reposition should describe the lane-adjusted pose, not "when Start began."

A test should crash a car, wait past the respawn, and check that the collider and the OPShadow child are active again. It should then assert that localPosition.x equals the expected lane value, 3.8f in the race scenario, so a regression to the pre-lane x gets caught.